The paired weapon scripts, such as DBCannonShoot and the other DB and AA guns, keep their reference to the shared LookDouble component in a field named `dook`. The name says nothing about what it holds, so the firing and turn-passing logic is harder to read and maintain. Every weapon script should name that reference clearly, and behaviour should stay exactly as it is.

In DBCannonShoot, Start looks up MouseRotate two parents up and LookDouble one parent up. The LookDouble goes into a private field called `dook`. Update fires only when the rider is controlled, the left button is held, `firetime` is at or below zero and `number` equals `shootnumber`. It then hands the turn over through `one(1)` or `zero(1)`, depending on the value of `shootnumber`. The field name is unclear and gives the reader no hint that it is the shared turn and cooldown holder. The same name appears in DBFlakCannon, DBDisruptor, DBMissileBasic, DBPlasmaCannon, DBClusterMissile, AAAutoGun and AAFlakCannon, so I want one consistent name everywhere: `lookDouble`, matching the type.

This is a pure rename of a private field. Because the field is not serialized, no scene or prefab data refers to it by name, and renaming it needs no data migration. I am leaving the condition, the lookups and the arguments to `one` and `zero` unchanged, including the existing quirks, so the change stays reviewable. The remaining weapon scripts probably use the same name and still need a look. There is no real behaviour to test. A compile plus a quick play check that paired cannons still alternate is enough.